The website builder has three flaws. The setup screen lets a site be created with an empty page name; only an empty CSS name is refused, though any empty name should be. Reopening a saved page fills in its heading and paragraph but leaves the page title box blank, so saving again loses or hides the title. After a custom RGB colour is confirmed for a heading, paragraph or background, choosing a preset colour later does not stick, because the custom colour keeps coming back. All three should behave as a user expects.

The setup check decides whether to refuse creation and reset all three boxes to "Enter-a-valid-Name". Its comment says "If all text boxes are empty", but the condition matches neither that nor what is wanted. It ORs the raw text of htmlnamebox with the raw text of htmlnamebox2, and only the CSS box is compared with "". The two page names are converted to booleans as they are, and that says nothing about whether they are empty. In practice only an empty CSS name is caught, so both page names can be left blank and a folder still gets created.

The fix is to compare each of the three GetTextBoxText results with "" and OR the three comparisons together. The comment then becomes "If any text box is empty". The refusal branch stays as it is: it resets all three boxes and creates nothing. I can probably test this with two passes, one with an empty CSS name and one with both page names empty. In each pass the three boxes should read "Enter-a-valid-Name", the site folder should not exist, and the window should still be on "Create Html File Setup".

When page 1 loads, the handler reads line 9 of indexpath and strips the paragraph tags into parbox. The page 2 handler does the same with line 12 of indexpath2. Neither one restores the title. I'll read line 3 of indexpath for page 1 and line 4 of indexpath2 for page 2. Those are probably the lines where each template writes its title element, which still needs a check against the save code. I'll take the substring from position 8 with a length of the line length minus 15, which is the seven-character opening tag plus the eight-character closing tag. The result goes into titlebox or titlebox2. If the saved title is empty, the length comes out as zero, and GetSubText should return an empty string. A test should type a title, save, reopen the page, and read the title box back.

For colours, each custom-colour panel is guarded by a flag: errorflag, errorflag2, errorflagpar, errorflagpar2, errorflagbg and errorflagbg2. When the flag is 0, the block hides the red, green and blue boxes and the confirm button, but it never changes the flag. So the block keeps firing on every later pass of the event loop. Probably it, or code tied to the flag, rewrites the custom rgb value into the stylesheet, and that overwrites a preset chosen afterwards. Setting each flag back to 1 at the end of its block makes it run once per confirmation.

Another option is to rework the loop so these blocks run only on a specific button click. That would mean restructuring the whole event section. Resetting the flag is the smaller change and matches how the flags are already meant to work. I still need to check where each flag is set to 0, so that a second custom colour still works after the reset.

For the colour test, I'll set a custom Page1 h1 colour of rgb(10,20,30) and first assert that line 9 of Css/style.css holds it. Then I'll click the preset Red, click an unrelated button such as Center, and assert that the same line ends up as ".Page1 h1{color:red;}". The other five flags are fixed the same way, so it is worth a quick look at whether any of them needs its own test.